The settings service can only read and store global settings, which are shared by all users. The new start page has to remember each user's own options, such as whether it opens at startup. We need per-user settings for the logged-in user that are keyed by section and key.

Right now the settings service in Jalbeno.Core.Settings forwards GetGlobalSetting and SetGlobalSetting to ts_DataSetting_C. That class looks up rows whose UserName is null, so every stored value is shared by all users. The start page options need to belong to one user. In the data class I'll move the row lookup and save into private helpers that take a userName. Global stays null. The user variant passes ts_evt.aktConnection.UserName, and when a new row is created it sets UserName so the later lookup finds it.

On the service side I'll add GetUserSetting and SetUserSetting. They take a SettingsInfo directly, not a [SettingsInfo] attribute read off T. That way StartPageHelper can use its own "dashboard"/"startpageoptions" key without tagging StartPageOptions. The default for defaultValue is default(T), so a missing row gives null, and the helper falls back to ShowPageOnStartup = true. The ISettingsService interface needs the same two members added. A test should check that one user's value doesn't leak into the global row or to another login, and that a missing row returns the default.